The convenience overloads in ObjectExtension for reading a field, reading a property and invoking a method by name forward BindingFlags.Default to the lookup. In .NET reflection that flag set matches nothing useful, so these calls probably fail even when the member exists. They should find public instance and static members by name without the caller passing flags.

The short overloads of TryGetFieldValue, TryGetPropertyValue and TryInvokeMethod validate obj and name with Always.RequiresNotNull. They then call the overload that takes flags and pass BindingFlags.Default. The comments say the flags go through unchanged, so the meaning rests on the lower-level lookup. In standard reflection, Default has neither Public/NonPublic nor Instance/Static set, and GetField, GetProperty and GetMethod called with it usually return null. Unless the flag-taking overloads treat Default specially, which still needs a look, the convenience methods report failure for members that clearly exist. I could special-case Default inside the flag-taking methods. That would change how explicit callers are treated, so I'd rather have each short overload pass Public | Instance | Static itself and update its comment.

Non-public members stay out of reach unless the caller passes flags explicitly, which seems right for a default. A test should call each of the three short overloads on a type with a public instance member and a public static member and expect success. A private member with the same name should still not be found.